The intro cinematic test in the CameraAudioFx suite stops at checking that "Intro_Finished" is written to the global blackboard. It never checks what the game does next. Because `_loadNextLevelAfterSequence` is set, the game should go on to the following level once the intro ends, and nothing pins that down.

The test should also stop building its own configuration and record manager and clearing the save by hand. It should run inside the real booted game the way the other camera and audio tests do.

This matters because the handoff from the intro into the hub is the player's first scene transition, and it is currently untested.

Right now the test resets the engine loop in its constructor and then builds its own world. It makes a `GameConfiguration` object and a `SuperLuckyRecordManager`, deletes the save through the `IStorageManager` it resolves, calls `LoadStorage`, and runs up to 20 frames while storage is still loading. After that it builds the cinematic screen and the `BinkUnityCinematic`, plays a blank movie, and checks that "Intro_Finished" turns true after 45 frames. The cinematic is told to load the next level after the sequence, but it is never given a level name. So the part of the flow that loads the level either does nothing or does something undefined, and the test cannot observe it.

A level load needs much more of the game than this hand-built setup provides. It needs the game's loader, the fade controller, and real scene switching. Adding those pieces one by one to this test would copy boot logic that other tests need as well. The new camera and UiStory tests already call `GameBoot.Ensure()`, and the camera tests sit in the "Game CameraAudioFx" collection, so I will do the same here. The test joins the "Game CameraAudioFx" collection, calls `GameBoot.Ensure()` in the constructor, and takes the record manager from `SuperLuckyRecordManager.Instance` instead of building one. The storage and config `using` lines then have no purpose in this file and can go.

For the new assertion, I set `_nextLevelToLoad` to "HubLuckysHouse". After "Intro_Finished" becomes true, I drive `GameBoot.RunUntil` with a 2000-frame cap. It waits for the active scene to be named "HubLuckysHouse" and for the game to be fully settled: `GameHook.ReloadingLevel` false, `Game.IsLoadingLevel` false, `GameConfiguration.Instance.IsSceneActiveAndReady` true, and `GlobalFadeController.IsPartiallyFadedOut` false. Checking the scene name alone would pass while a load or fade is still in progress, and the next test in the collection would inherit that half-finished state.

A few things still need a look. Since the shared boot no longer deletes the save, "Intro_Finished" may already be set from an earlier test, which would break the assertion that it starts false. I need to check that `GameBoot.Ensure` starts from a clean blackboard. I also need to confirm that "HubLuckysHouse" is a scene the test build can actually load. Finally, the test should pin down that the end of the clip both records the flag and actually arrives in the named level, settled.